In the score-drawing code, a local string named `score` hides the `score` field. Every mention of it has to be read closely to tell the text from the number, which makes this part of the drawing code easy to get wrong. The local should have a distinct name, and behaviour should stay exactly the same.

Right now the method converts `this.score` to a string and stores it in a local called `score`. That local shadows the field for the rest of the block. The loop over fifteen cells then checks `score.Length` and indexes `score[i]` or `score[score.Length - 1 - i]`. Each cell within the score's length gets 54 plus the digit, filled forward when `xDir > 0` and reversed otherwise. The logic is fine, but the name collision forces readers to rely on `this.` to reach the field. A later edit could easily mix up the number and its text.

I'll rename the local to `scoreText` and update every use inside the loop. Prefixing the field everywhere instead would leave the ambiguity in place, so renaming the local is cleaner. Nothing outside this block refers to the local. A test should confirm that the grid cells for a multi-digit score are identical for both directions before and after the rename.